The safe quick stack keybinding is fixed to P. Players who already use P for something else, or who prefer another key, have no way to change it. The key should be configurable in the settings file, and a bound key should fully replace P rather than sit alongside it.

Quick stack currently fires only on P, and the test presses P, then checks that the player's ten Wood end up in the nearby chest. I want a Hotkey entry under the "2 - Safe Quick Stack" section of the settings, defaulting to P, that the input check reads instead of the fixed key. Binding another key has to replace P: pressing P afterwards must leave the items in the inventory, and only the new key should move them.

The test extends the existing scenario. It binds K through World.SetSetting, gives the player ten more Wood, and presses P. The count should stay at 10. Then it presses K and expects the count to drop to 0, with no engine errors. Because the settings change persists, a later test could start with K already bound. So the class becomes sealed and IDisposable, and it calls World.ResetSettings in both the constructor and Dispose. That way every test starts from the defaults no matter which tests ran before it.